The local holding field 10201 of an incoming chat message is called senderChatStatus, and its comment speaks of numeric statuses 2, 5 and 3, yet the value is compared against ChatMessageType members. The name and comment should say what the value actually is, so the dispatch logic reads correctly.

Right now the handler reads integer field 10201 from the message into senderChatStatus. It drops the message when that value equals ChatMessageType.AddParticipant. It sets fileTransfer when the value is FileSession. It sets startNewChatSessionWindow when the value is RemoveParticipant. The comment explains all this with raw numbers, so it only stays right if those enum members happen to have those values, and the variable name suggests a sender's presence status rather than a message type. That mismatch is misleading for anyone changing this branch.

I plan to rename the local to chatMessageType and rewrite the comment in terms of the enum member names, dropping the numbers. This is a pure rename. The comparisons, the early return, the flag values and the field number stay exactly as they are, so behaviour does not change. The variable is local to this block, so no other code needs updating. A test would still only need to confirm that AddParticipant messages are dropped, FileSession sets fileTransfer, and RemoveParticipant sets startNewChatSessionWindow.